Saving an edited AR invoice misbehaves in two tax document number cases. The invoice is treated as having a changed tax document number even when the number is unchanged. Cancelling an invoice that has no tax document number, or still shows the "<<New>>" placeholder, runs the void handling for a number that does not exist. Both should only happen for a real, changed number.

In the modified-row branch, the code compares masterRow[TAXDOCNO_COL, DataRowVersion.Original] with masterRow[TAXDOCNO_COL] using != on the raw values. Those are object, so C# compares references, not contents. Two separate objects holding the same string, or two boxed copies of the same value, count as different. The branch therefore fires even when nothing changed and resets taxDocNo and taxDate. Comparing the ToString() forms makes it a value comparison. It also turns DBNull into an empty string, so DBNull against DBNull counts as equal. I prefer this to object.Equals because ToString() matches how the rest of the method reads these columns.

In the cancel branch (Cancelled going from "F" to "T"), the code always looks up TaxDocNoDtl by Number and goes into the void logic. For an invoice with an empty tax document number, or one still holding the "<<New>>" placeholder, there is no real number to void. I'll require a non-empty value that is not "<<New>>" before entering that branch. Tests should check two things: an unchanged tax document number on a modified row leaves taxDocNo untouched, and cancelling an invoice with an empty or "<<New>>" number skips the TaxDocNoDtl lookup.